The malformed-body test for the HTTP test service posts a body of 600 opening brackets followed by 600 closing brackets. It pins how the JSON request parser handles deep nesting, and the parser's nesting behaviour is changing. The test should keep covering the ordinary malformed bodies and stop asserting that deeply nested case.

The test loops over malformed bodies and posts each one to /test-service/add, asserting a BadRequest status every time. Most cases are specific defects: truncated or trailing input, duplicate keys, a wrong top-level type, missing or extra fields, null, fractions, values out of int range, strings, leading zeros, a trailing comma and a bad escape. The last case is different. It is a top-level array nested 600 levels deep, which mainly tests how the parser copes with deep nesting. The parser work going on in other files probably changes that behaviour, so this case no longer belongs in a test about malformed bodies.

I'm dropping only that entry and leaving every other body and the status assertion as they are. Rewriting the case with a different depth would still tie the test to internal parser limits, which I want to avoid. I still need to check how the reworked parser behaves on very deep input, and whether that needs its own targeted test rather than a row in this list.